The bard skill handlers in WorldSim call PlayMusic and bind its out value to a local named `had` that nothing ever reads. This happens in three places, and each one raises an unused-variable compiler warning. The build output should be free of these warnings, and the handlers should make clear that only the success result matters. Behavior must not change.

DoPlayMusic, the provocation handler and the discordance handler all call PlayMusic(m, out var had). Each one only checks the bool result to return SkillUseResult.Failed early. The `had` value is never read after that, so the compiler warns about three unused locals. The cleanest fix is a discard, out _. It keeps the call exactly as it is and states the intent plainly. I am not removing the out parameter from PlayMusic itself, because other callers may need the value and that would widen the change. I am also not suppressing the warning, since that would hide real cases later.

The order of operations stays as it is. In the provocation path, NextSkillUse is still set before PlayMusic, so a failed attempt still uses up the cooldown. Skill gain through TryGainSkill still happens only after PlayMusic succeeds. Similar cleanup is going in elsewhere, with a discard replacing an unused SpellInfo out and a redundant ushort cast being dropped. There is no new behavior to test, so the existing bard-skill tests passing unchanged is enough, along with a clean build with no warnings.